Roads that bend are being skipped when picking points near a reference position. The nearness check treats each road as a straight line between its two end points. A curved road can pass close to the reference while that straight chord lies far away, so nearby roads get missed. The check should measure distance to the road's actual course, so that any road running near the reference is considered.

In the two places that gather points along roads, each road is first filtered by its distance from the reference. Today that distance comes from DistanceToSegment between road.Points[0] and the last point, with one site rejecting roads beyond 110f and the other beyond 75f. For a winding road the chord between its endpoints can be far from the polyline, so a road whose middle passes right by the reference is dropped. The reverse case also happens: the chord can cut near the reference while the road itself loops away. The inner loop then walks road.Points until the budget runs out, so the coarse filter is the only thing that goes wrong.

I will add a helper that takes the minimum of DistanceToSegment over every consecutive pair of points. It reuses the existing segment math and keeps both call sites to a single call with their thresholds unchanged. Sampling only the vertices would miss close approaches partway along a long straight stretch, so measuring against each segment is the better choice. Edge case: a road with fewer than two points yields float.MaxValue and is skipped. The old code would have indexed point 0 of an empty road, so that is no worse. A test should use an L-shaped or arched road whose chord lies beyond the threshold but whose bend passes within it, and check that the road is now included.